The internet-connection error dialog picks its wording by platform, but it still compares against the `AngularApp` member of `PlatFormName`. The project is moving to a reorganised platform enumeration in which Angular is named `Angular`, and the other screens already use that name. The dialog needs to follow the same naming so that it keeps building. Angular users should still see the Angular-specific conversion or migration failure message rather than the Blazor fallback.

Today the dialog sets `messageText.Text` through two nested conditionals, one for conversion and one for migration. Each tests `MigrationConfigurations.platformName` against `PlatFormName.AngularApp`, then against `PlatFormName.React`, and falls through to the Blazor wording for everything else. The platform enumeration is being renamed across the project. Other code now compares against `PlatFormName.Angular`, `ASPNETCORE` and `ASPNET` in place of the older names. So `AngularApp` is probably going away, and this file would stop compiling, or would stop matching Angular, if it kept the old member. The fix is to compare against `PlatFormName.Angular` in both branches.

I considered rewriting the chained ternaries as a switch or a lookup keyed by platform. That isn't needed here, because only the enum member changes and the message strings stay exactly as they are. That includes the missing space after "problems." in the Angular migration text, which I leave as it is. React and the Blazor fallback are unchanged. I still need to check that no other file refers to `AngularApp`. I also need to check that whatever sets `platformName` for Angular projects now assigns `Angular`; otherwise those users would silently get the Blazor message. A test should set `platformName` to Angular, React and some other value, and check which message appears for both `isConversion` true and false.